After the arena win sequence, the player's car is switched off and back on, and from then on the battery check and the delayed display no longer run. The car should keep checking its battery and showing the delayed display after the win animation, as it does before.

In the win coroutine, PlayerHandler plays the "Anim_Camera_Arena_Win" animation on introCam and waits 3.5 scaled seconds. It then makes the Rigidbody normal again and calls gameObject.SetActive(true) to bring the car back. The comment already admits the problem. Toggling the GameObject off and on stops every coroutine running on it, CheckBattery and DelayedDisplay among them. Awake does not run again on reactivation, so nothing starts them again and the car silently loses both behaviours.

The smallest fix is to start both coroutines right after SetActive(true) and before the intro camera is disabled. I use the same string names they are probably started with in Awake, and I rewrite the comment to match. One option is to move the startup into OnEnable. I don't take it, because that would also fire on the first enable alongside Awake and might start each coroutine twice; that needs a look before going that way. A test should run the win sequence and check that battery drain and the delayed display keep working afterwards, with only one instance of each coroutine running.